Two fixes for audit handling. First, updating an audit entry should never change which tenant, application or user it belongs to, even if the caller changes those fields on the object before saving. Second, recording a security event should not write the client IP address or the free-text description into the application log. Those values belong only in the stored, encrypted audit record.

Today, once `UpdateAsync` in `AuditService` has found an entry the caller is allowed to touch, it saves whatever comes in, apart from encrypting the sensitive fields. A caller could therefore set `OwnerTenantId`, `OwnerApplicationId` or `UserId` on the entity it read and move the entry somewhere else. I could reject any update where those fields differ. But the lookup already gives me `existing`, so it is simpler to copy its ownership fields, and `Namespace` with them, back onto the incoming entity before it is encrypted and saved. Details can still be edited as before. The workflow orchestrator has the same pattern, so I'm applying the same rule there for tenant and application. In the job tests, changing `OwnerTenantId` still returns true, and the other tenant still can't see the workflow.

Separately, the `LogWarning` call for security events interpolates `Description` and `IpAddress` into plain log text. I'm cutting the message down to event type, user and tenant. In the audit test, I'll check that no captured log message contains the IP or the "bad password" text. In the update test, I'll set stranger values for the three ownership fields and check that the reread entry still reports "app-1" and "user-3".